The host has no endpoint for the message router, so clients that send a context id, an action id and a list of method arguments get nothing back. Expose "/MessageRouter/RouteMessage" so those messages reach the mapped method and return its result. An unknown action should produce the router's own error.

The host keeps a route table that maps paths such as "/NameSuggestion/GetSuggestion" and "/DM2Session/UpdateSession" to lambdas built with Route.Of. Each lambda receives the call context and a typed request object. There is no entry for the message router, so a RouteMessage call has nowhere to land. I'll add a request class carrying contextId, actionId and methodArgs. I'm typing methodArgs as object[] because the arguments arrive as xsi-typed anyType elements and need to keep their types. The new entry calls the static MessageRouter.RouteMessage directly, following the DM2Session entry rather than the ones that construct a service instance. That also means pulling in the Routing namespace.

The lambda doesn't use the context, so the call passes no user guid. The router probably handles lookup failures itself, and I'd rather let its message come through than wrap it in my own. The test should post an AddressBook/GetSuggestion message with the arguments "adm", 0 and 5 and check that "admin" comes back. A second case should send an unknown action and check that the response contains "Unable to find appropriate message map".